When reports are generated for saved results, each PDF is named from the first selected AoA, not from the AoA the report is actually about. If a different AoA is selected, or several AoAs' results are processed, the files get the wrong tract, unit or name and may overwrite each other. Each report's file name should reflect its own AoA.

The report routine already receives reportAoA and uses its layerName to build the Reports directory. The file name, though, is built from ietData.selectedAoAs[0]. That means tract_num, pluID and name all come from whichever AoA happens to be selected first. The comment even states this outright. So when AoA 2 is selected and AoA 1's saved scenario is reported, the PDF carries AoA 2's identity. The fix is to take the tract, unit and name from reportAoA instead, so that the directory and the file name agree. I keep the existing rule: a tract of -1 or a unit of "-1" falls back to "name - scenario.pdf". I also update the comment to match.

The batch caller has to change as well. It currently passes selectedAoAs[0] into createReport and into both ReportGraph instances. It should pass each saved result's own parameters and the AoA that saved it. I'll add a test to pin this down: select only the second AoA, generate AoA 1's "Base" scenario, and expect "T= tract F= pluID S= Base.pdf" built from AoA 1. The test should restore the original selection afterwards.